When I use Save As while a workflow step is still open, for example after choosing and reordering series in the asset selection step, the saved file lacks those edits. Save As should write everything shown in the open step, in its order, and leave the step open for further work.

DoOnFileSaveAsClick fires DocumentObserver.FireOnDocClose so the helpers write the mirror's state into m_data_doc, then saves. But the open form's pending edits, such as the chosen series and their moved order, probably only reach the case when the step is left. Nothing in this path triggers that, so the save misses them. The fix is to run the same hand-off the flow manager uses on leaving: take GetCurrentForm, call NotifyDeActivateForm on it before FireOnDocClose, and call NotifyActivateForm after the save so the step stays open. I prefer this to navigating away with DoHotButtonForm, because that would change the visible step. I still need to check that deactivating and reactivating has no unwanted side effects when the current form is the welcome screen.

The test should open the asset selection step and clear the chosen grid. It then adds three series, moves the third one up twice, and saves as a temporary file. Reopening that file must give 3 instruments with "US Real Estate" at display order 1.